Typing too many digits into the coin amount field when creating a type C room does not trim the value; the trimming call probably throws instead. Amounts containing a decimal point are rejected outright. The field should cap input at the maximum coin's digit count and accept decimal entries.

When the typed value is longer than the digit count of `_db.RoomTypes[ROOMTYPE.C].max_coin`, the handler calls `value.Remove` but throws the result away. Strings are immutable, so nothing is trimmed. The count it passes is the maximum length minus the actual length. Inside this branch that is negative, so `Remove` probably throws rather than trims. Afterwards, `int.Parse` fails on any input with a decimal point, which drops us into the error path even for a sensible amount.

I'll assign the result back to `value` and pass `length` minus the maximum length as the count. That removes the excess characters from the front and keeps the last digits, so the value ends up exactly as long as `max_coin`. For parsing, I'll use `decimal.Parse` with `CultureInfo.InvariantCulture` and cast to int, so "12.5" becomes 12 regardless of device locale. The existing min/max checks then run on that integer. Because the value is length-capped first, the cast should stay in int range. Malformed input still falls to the existing `try`, whose handler probably needs a look. A test should feed an over-long string, a decimal string, and a boundary-length string.